The host example for the Moving Day plug-in does not show what a host has to do. Its entry point only calls into a separate host helper and loops over typed lines, so it is unclear which part is the loader's, which part is the game's and which part is the plug-in's. I want an example that builds a small settlement, loads the real plug-in the way the BepInEx 6 chainloader does, and then takes the same typed commands (key, click, aim, frame, yes, no, list, help, quit). It should also let a test start it with a throwaway config directory, so we can check plug-in startup without touching a real install.

Right now the entry point is a few top-level statements. It calls Host.Build(Console.Out), prints a hint about help, and feeds each line from standard input to host.Execute until that returns false. All the real work sits in a Host type in the AskaHost namespace, and I still need to look at where that type lives today and whether it clashes with what I write here. The example shows none of the setup. The plug-in is loaded somewhere out of view, and the config path is fixed by whatever that helper chose.

I am putting the host into this file as a static class, AskaHost.Host. It gets a Build method that takes an optional config directory, an Execute method for one line, and a Main method. I use a class with Main instead of top-level statements because a test needs to call Build directly and then read Plugin and Player. Top-level statements give it no clean way to do that. Build does the game's part: ground, the managers, UI with a confirm dialog prefab, structure templates, a settlement with a core, a house with two villagers (one asleep in the bed), a pen with two goats, a workshop with two add-ons, and four trees (two stored as biome rows, two as inventory rows). It also does the loader's part: first it points Paths.ConfigPath at BepInEx/config under the given directory, and last it calls IL2CPPChainloader.Instance.LoadPlugin<Plugin>(). Structures are placed through the player's builder, as the game places them.

State has to be reset because a test process can call Build more than once. So Build clears SceneObjects and the notification list and resets the report cursors. Before loading the plug-in it unpatches everything under Plugin.PluginGuid and zeroes ArmingReport.Armed and ArmingReport.Attempted. A fresh process starts with no patches and counts from zero, and without this reset a second build would count some patches twice. A frame runs before the load and another after it, so Load sees a live scene and any first-frame work has already happened before the first report.

On edge cases: "yes" or "no" with no dialog open prints "No dialog is open." instead of throwing. The report prints each HUD notification once, and a dialog only when it becomes the top menu. Coordinates are parsed with the invariant culture, and key names are parsed case-insensitively. The list command skips trees that are destroyed or have no game object, which matters after a move. Main prints the config file's "key = value" lines so a user can see the bound defaults before typing anything.

Other work needs doing too. The host project has to reference the plug-in and the game and BepInEx types it now uses directly. The old Host, with its writer-based Build, probably has to go or be renamed so the two do not collide. I also need to check that this project has no other entry point.

A test should call Build with a unique temp directory and listen to ManualLogSource.LogEvent while it does. It should then pin down these points. Confirmation is required by default, the move button is Mouse2, and add-on mirroring is on. The player has a MovingDay_Tool child with a MovingDayTool component. Patches from the PlacementPatches, SelfConflict, LoadRepair and AddonMirror groups are all applied. Attempted equals Armed, and the log contains "[MovingDay] armed N of N patches."